Two problems come up when a cached session fails and the sign-in logic handles it. If the user cancels the credential dialog at that point, the call returns quietly without running the target and without raising an error, so the caller cannot tell the sign-in was canceled. If another thread's sign-in leaves Ignore set and the target keeps failing, the same thread can loop forever. Wanted: a cancel surfaces as an OperationCanceledException, and a failing cached session is retried only once.

Right now, when the target throws an authentication failure and the dialog result is Abort or Cancel, the credential proxy just breaks out of the loop. The delegate then returns normally. When the result is Ignore or Retry, the thread assumes another thread has refreshed the session. It releases the write lock and loops again without increasing retry. If the target keeps failing while Ignore stays set, nothing stops that loop. I'll make Cancel throw OperationCanceledException("Canceled by User"). For Abort, I'll mark the exception not catchable and rethrow it. I'll also add a per-call flag so the Ignore/Retry path runs only once. The second failure then falls through to the normal handling and surfaces.

A retried pass may come back while this thread still holds the upgradeable read lock. So the branch that enters it also needs to check IsUpgradeableReadLockHeld, not only IsWriteLockHeld. I want two tests. In the first, after a successful call, Cancel combined with a throwing target gives OperationCanceledException. In the second, a target that sets Ignore and throws a non-catchable failure is called exactly twice, then throws. That run should be bounded by a timeout so a regression fails instead of hanging.